The page shell base class no longer builds against the current shared libraries. The teach-flow analytics states it reports and one tween ease type it uses have been renamed there, and the old names are gone. Several callers also construct the shell or add teaching delays with fewer arguments than the signatures now require. Please bring this class back into a compiling state. Tutorial start and completion must still report as start and complete events, and the lazy-hand animation must keep its punch ease. The short-form call sites should work without being rewritten.

Today `BeginTeaching` sends the teach-flow analytics fact with `TangoMeta.eTeachFlowState.TeachStart`, and `CompleteTeaching` sends it with `TeachEnd`. Those members no longer exist on the enum. Other pages that fire the same event now use `eTeachFlowState.Start`. So the two states this class means are `Start` for the beginning of a module and `Complete` for its end. The other arguments stay the same: module name, current step and step count. The lazy-hand sequence in the same class ends with a scale tween using `GoEaseType.ElasticPunch`. That name is gone too, and `GoEaseType.Punch` is the counterpart, so the animation keeps the same shape.

The other compile problem is at call sites. The constructor `FPageShell(string name, string backgroundImage, bool useCollider)` has no defaults, and `AddTeachDelay(float time, bool blockInput)` requires `time`. Callers, probably subclasses and teaching scripts, pass only a name or call `AddTeachDelay()` with nothing. I could fix each caller, but that spreads the churn across many pages. The sibling pages are already handling this by adding defaults: `SetMode` and `SetNextMode` default `subModeString` to "", and `AddRewards` defaults `showSeals` to true. I'll do the same here. `backgroundImage` defaults to null and `useCollider` to true, so a name-only shell is modal, has no background image and keeps its collider. That matches what a plain page expects.

The `time` default of -1f is the subtle one. A negative value is stored straight into `FTeachingDelay.Time`. I still need to check how the delay step reads it. If a negative time means "wait until something else advances the step", the default fits the parameterless call. If it is treated as already elapsed, a bare `AddTeachDelay()` would skip instantly, and I'd want to know whether any caller depends on that. A null `mBackgroundImage` also needs a look wherever the shell loads its background, so a name-only construction doesn't try to load an empty sprite.

Nothing else in this class should change. The step clearing in `CompleteTeaching` and the `mIsTeaching` and `mCurrentModule` bookkeeping in `BeginTeaching` stay as they are. Subclasses like the blade page are being updated alongside for their own renamed enums, and they inherit the new defaults.

A test should pin down that beginning a teaching module emits a teach-flow event with state `Start`, and that completing it emits `Complete`, both with the current step and total step count. It should also check that a shell built with only a name ends up modal with a null background and a collider. Finally, it should check that `AddTeachDelay()` produces a delay whose `Time` is -1 and whose input blocking is off.